In Panel_UI, several local variables have opaque names that say nothing about what they hold: result_03 for the success label, result_01 for the fail label, and tmp220 for a value computed during the CenterPower animation. Anyone reading or changing the result and animation code has to trace each one back to where it is assigned to work out its role. Give these locals names that describe their purpose, so the code reads clearly and is easier to maintain. Behaviour must not change at all: same captions, same sounds, same positions and scales.

Panel_UI has three locals with names that carry no meaning. In initialization, result_03 holds the UILabel taken from Label_Success and is passed by ref to NJUtil.SetText with the "cp_ingame_result_text_002" caption. In the fail branch, result_01 holds Label_Fail's UILabel. It gets one of three captions depending on a Random.Range(0, 3) roll, and each caption comes with its own sound. In the CenterPower motion code, tmp220 is computed as 3 - rt * 3 and capped at 1. Where these names come from is unclear, and they make the code harder to read than it needs to be.

I'm going to rename them: result_03 becomes successLabel and result_01 becomes failLabel, which match the Label_Success and Label_Fail fields they come from. For tmp220 I'm choosing alpha. The value falls from 3 toward 0 as rt goes to 1, is capped at 1, and sits next to the scale interpolation, so it reads like a fade factor. I still need to check what it is actually used for further down before I settle on that name. If its later use is something other than transparency, I should pick a name that fits that use. I'm keeping the renames local. I'm not touching the repeated GetCaption and SetText calls or pulling the three fail branches into a table. That would be a refactor with its own risk, and the goal here is readability with no behaviour change.

Each variable has to be renamed at every place it appears within its scope. That includes the ref arguments, because a missed occurrence would either fail to compile or, if another identifier happens to share the old name, quietly bind to the wrong thing. I'll search the method bodies for the old names after the edit to confirm none are left. The new names also must not shadow fields or other locals in the same methods, so I need to check that no member called successLabel, failLabel or alpha already exists in the class.

No behaviour changes, so a successful compile is the main check. A quick in-game pass should confirm that the success caption still appears, that each of the three fail outcomes still shows its caption and plays its sound, and that the CenterPower move and scale animation looks the same.